The fade panel test only covers a full fade run to completion. It never checks what happens when a fade-out is requested while a fade-in is still running. In that case the requested scene must still load. Coverage is needed so an interrupted fade can't silently block the scene change.

Right now the component test builds a FadeInOutPanel with an Image. It checks the image alpha and the active scene, then waits until the scene becomes "Faded". That only shows one fade running to the end. The risky case is a new request arriving mid-transition. If FadeOut is called while a FadeIn is still animating, the in-progress fade could probably swallow the request or leave the panel stuck, and the scene would never load.

I'll extend the same test rather than write a new fixture. I build a fresh panel with Host.Build and the same components, then call FadeIn with an empty callback. After Host.RunSeconds(0.2f), the fade-in should still be mid-way. Then I call FadeOut("Blank") and assert, with Host.RunUntil and a 2-second limit, that the active scene becomes "Blank". If that fails, the panel's interrupt handling likely needs a look.